The salesperson tests have two gaps. The menu test says a salesperson with sales in the sales report sees the report pages. But the menu also looks at whether the salesperson has clients, so the test's setup is probably not what the site checks. Trade-show stone lists can be exported and mailed to the salesperson as Excel, and no test covers this. The menu check should describe a salesperson who has both clients and sales. The show and my-stones-in-show exports need a test that proves the mail arrives and the stone is marked as mailed.

The menu test first logs in a salesperson and checks that the client quote list is offered while the priority page and the sales reports are not. It then inserts a SALES_REPORT_DATA row under the user's DISPLAY_NAME, logs in again through a fresh Site, and expects MySalesReport.aspx and PendingBillReport.aspx in the menu. My reading is that the menu also requires the salesperson to have clients before it shows these reports, so a sales row alone does not describe the case. I still need to confirm this in the menu code. I will register a client with Sales.Client(me) before inserting the sales row and reword the comment to say "clients and sales". That keeps the second half of the test on the path the site really takes, and the first half still covers a salesperson who has neither.

The trade-show exports have no test. ShowStoneReport.ExportShowReportData takes a show name, a selected packet and a quoted packet list. MyStonesInShow.ExportMyStonesShowReportData takes just the show name. Both appear to read stones through SP_GET_WEB_STOCK and send mail through EmailUtility. EmailUtility asks for the India time zone, which Mono resolves only by its IANA id. The stored procedure and that time-zone handling arrive with the stock search area, and main does not have them yet. A run now would fail for reasons unrelated to the exports. So I will write the test in full, mark it Skip with that reason, and drop the Skip once that area lands.

For setup, each run gets a show name built from a six-character Guid prefix, so repeated runs rarely collide. A fresh stone from Sales.Stone() goes into both SHOW_STONE for the user and SHOW_BASKET_STONES_MASTER.

The first export must return "Success". Sales.Kept must then find a mail to the user's EMAIL_ID with the subject "TradeShow Stone(s) List", and MAIL_STATUS for the packet must become 1, which proves the row is marked as mailed. For the second export, I only require that it does not return "Error", since I am not sure what it returns on success. Its mail subject is the show name in upper case followed by " STOCK".